When a compressed reply arrives and the buffer already holds bytes from the following message, decompressing it loses those trailing bytes. The next reply then comes out corrupted or missing. Any extra data after a compressed reply has to survive decompression, intact and in order.

When a reply header has the compressed flag set, the current code reads pHdr.ReplyLen bytes of payload from the buffer and decompresses them with QuickLZDeCompress. It then clears EODRplyHdr.Compressed, sets ReplyLen to the decompressed length, and writes the header and the data back with WriteAndExtend. Anything still in the buffer after the compressed payload, such as the next reply that came in on the same read, does not appear in that write-back. It probably gets overwritten or dropped, so the next message parses as garbage.

I plan to read whatever is left, using buffer.BufUsed, into a separate array right after taking the compressed payload. After the rewritten header and decompressed data go back in, I append that remainder with WriteAndExtend. This keeps the order: header, plain data, then the remainder. An empty remainder must skip both the read and the append. It's worth checking how the header is taken out before this point, and whether BufUsed means the unread count after Read. A test should feed one compressed reply followed by a second reply in a single buffer, then check that both parse correctly.